Three problems in polygon-brep quad cleanup. The diamond-snapping loop can keep reprocessing the same quads: snapping moves vertices, the face is detected as a diamond again, and the loop may never settle. When deciding whether to merge two triangles into a quad, the fourth corner angle is wrongly taken to be the same as the first, so the squareness test is wrong. And the triangle-pairing walk can choose a next edge that was already marked as one to keep. Each fix should give correct, terminating quad-dominant output.

The diamond cleanup runs a while loop. Each pass goes over the four-sided faces, looks for isolated diamond quads with IsDiamondPolygon, collects them into face_filt_list, calls SnapDiamondFaces, sets not_done to true, and repeats. The comment says it repeats because snapping changes vertex positions and can expose new candidates. Nothing stops a face that was already snapped from being found as a diamond again on the next pass. If snapping doesn't fully clear the diamond condition, the loop can churn on the same faces forever. I'll keep a HashSet of faces snapped so far, skip those in the candidate check, and add face_filt_list to it after each snap. That way each face is snapped at most once, and newly exposed neighbours are still picked up. A bigger rework of the loop's exit rule isn't needed: the loop ends once a pass finds no unsnapped diamond.

In the triangle-pair angle check, two triangles sharing pEdge make a quad, and each merged corner adds one angle from each triangle. faceA1CCWOfE1 sums pEdge's angle with radialEdge.CCWPolyEdge's angle. But faceA3CCWOfR2 is just set equal to faceA1, and the comment says so, so the fourth corner is never truly checked. The opposite merged corner at the other end of the edge should be faceA2CCWOfR1 plus faceA4CCWOfE2. I'll compute it that way, after A4 is defined, and rewrite the comment. I should check that the off-90 scoring that uses these four values now treats all four corners the same way. The result may change which edge pairs are accepted.

In the pairing walk, removeableEdge is cleared when its radial is missing or its radial face isn't a triangle. It isn't cleared when the edge is already in edgesNotToRemove. That lets the walk pick up an edge that an earlier decision said to keep. I'll add that membership test to the same condition.

Tests should cover a mesh where a snapped diamond stays diamond-shaped, and the cleanup must finish. Another test should use a triangle pair whose two merged corners differ, one near 90 and one far off, and check that the merge decision reflects both corners. A third should check that an edge in edgesNotToRemove is never removed by the walk.